Negative quantities lose their sign when they are constructed with rounding turned on, so -1234.56789 g comes out positive. Separately, formatting with the "unlimited decimals" setting (decimals equal to int.MaxValue) breaks instead of printing the value. Negative values should keep their sign after rounding, and unlimited-decimal formatting should work.

In the constructor's rounding branch, I divide by the chosen SIPrefix multiplier and wrap the result in Math.Abs before rounding to six decimals. Then I multiply back, so the sign is gone for good and the comment openly says so. Nothing after that restores it, so I just drop the Math.Abs. Math.Round on a negative value keeps the sign, and the second rounding step is already sign-neutral. A test should construct a negative value with rounding on and check that the sign and magnitude survive, for example -1234.56789 becoming -1234.568.

In the formatter, int.MaxValue already means unlimited decimals, because the format string only gets a fixed precision when decimals is not int.MaxValue. The zeros string, however, is still built with "0".Repeat(decimals), which would try to build an enormous string. The trailing-zero strip also passes decimals > 0 and computes decimals + 1, which overflows. I want an empty zeros string in that case and the strip skipped entirely. A test should format a value with decimals set to int.MaxValue and check that it returns normally, and that "12.00"-style trimming still works for ordinary decimal counts.